The document services no longer build now that entity properties such as `Value`, `PurchaseCost`, `IsRelease`, `Id`, `EvidenceQuantity`, `HasRelatedTradeDocuments`, `Canceled` and `IsIssued` are nullable. Inventory position validation and quantity changes, along with payment and settlement operations, must compile again and keep their current behaviour. Records are expected to always carry these values, so no new fallback logic is wanted.

The service validates a position's value by passing `position.Value` and `position.PurchaseCost` into a private overload that takes a `decimal` and a `decimal?`. It also branches on `doc.IsRelease` and forwards `HasRelatedTradeDocuments`, `Id` and `EvidenceQuantity` into `TryChangePositionQuantity`, whose parameters are `bool`, `int` and `decimal`. With those entity members now nullable, these calls no longer compile. The light-position overload still passes its fields directly, so `InventoryPositionLight` probably keeps non-nullable types. I'll add `.Value` at each call site. I could change the private helpers' signatures instead, but that would ripple out to the public `TryChangePositionQuantity(bool, int, decimal, ...)` overload and to the light path, and those don't need it.

`.Value` throws when a property is null, while `?? default` would hide missing data. Release documents and ids should never be null, so I'd rather fail loudly. `PurchaseCost.Value` is the exception: the helper already accepts `decimal?`, so unwrapping it adds a throw where a null could otherwise reach the helper. That is worth checking before I settle on it. The same unwrapping is needed in the payment and settlement service, and in the EU-country lookup, which needs a `bool?` cast. Tests should confirm that release documents still return true and that the quantity path gets the position's evidence quantity.